In the garage, refreshing the Select/Drive button for the current car can fail while the button's label object is inactive at that moment. In that case "DRIVE"/"OWNED" is never written, or the lookup errors out. The label should always show the right text so the garage stays usable.

The method checks whether PlayerPrefs "CurrentCar" matches the car at Last_Current_Index, whether that car is unlocked, and whether comingFromCarUnlockPopUp is false. Either way it sets SelectCurrentCar's child Text to "DRIVE" when GarageFromFreeDrive is true, otherwise "OWNED", and gives the button the WhiteSelected sprite. The plain GetComponentInChildren<Text>() call skips inactive children. When the label's GameObject is disabled, which can probably happen when the button is refreshed while hidden, the call returns null. Setting .text then throws, and the sprite line after it never runs.

The smallest fix is to pass includeInactive = true in both branches. That finds the label whatever its active state, and the text is already correct when it becomes visible. I am not adding a serialized Text reference, because that would need scene or prefab wiring. Both branches currently do the same thing, and I am keeping them as they are. A test should open the garage from the License map, land on an owned car, and assert that SelectCurrentCar is active and its label reads "OWNED", or "DRIVE" when coming from FreeDrive.